When the fare-setting editor control is opened first for one fare grid and then for the other, the value picked in the editor is never written back to the second grid's cell. Edits should always land in the grid the editor was most recently opened for, whichever grid that is.

The control has two setup paths, one taking a grid into dgvFareSetting and one into dgvFareSettingMem. Each path calls ClearSetting, then assigns only its own field plus iRowIdx_dgvFare and iColumnIdx_dgvFare. The other field keeps whatever an earlier call left in it. By the comments, SetDataGridViewCellValueAndExit returns without writing when that stale reference is still set. So switching between the two grids silently drops the edit.

The simplest fix is to null the opposite field in each setup path right after assigning its own. Clearing both references inside ClearSetting might look neater, but ClearSetting runs at other points too, and I still need to check that nothing relies on the grid references surviving it. Keeping the change local to the two paths is lower risk. A test should open the editor for one grid, then for the other, commit a value, and check it lands in the second grid's cell at the stored row and column. It should also check the reverse order.